The time-keeping business code still calls helper methods on the resource manager and table manager that do not say what they do. Localized messages are fetched through a generic `GetString`. One lookup table is loaded through a call named `TestDT`, which sounds like a leftover test helper. The rest of the codebase is moving to the clearer names `GetLocalizedText` and `LoadTableByCommand`, and this file needs to follow so it keeps compiling and reads consistently with its neighbours. Behaviour should not change: the same messages, the same lock text and the same `Exp_Setfunction_Item` table loading.

This file reaches the framework in three places. When the stored procedure returns a non-empty `@Msg`, it throws an exception whose text comes from `ResourceManager.GetString("GARRERIA.HRMBusiness.Business.that_bai", Msg)`. When a lock is hit for a given `TimeWorkTypeId` and `Day_Start`, it builds the lock message with another `GetString` lookup for the "khoa" resource. When `Exp_Setfunction_Item` is not yet in the DataSet, it loads it through `TableManager.TestDT(...)` and then sets `COLUMN_NAME` as the primary key.

The resource and table managers are being renamed across the project. Sibling time-keeping classes are switching `GetString` to `GetLocalizedText` and `LoadTableExt` to `LoadTableByCommand` or `LoadTableByFilter`. The field-manager calls elsewhere are changing too. The old names here will probably stop resolving, so I am renaming rather than adding wrappers. Each call keeps its argument list exactly: key plus default text for the localized lookups, and the same five arguments (DataSet, table name, "EXP", empty string, and the composed form name) for the table load.

I am choosing `LoadTableByCommand` over `LoadTableByFilter` for `TestDT`. The command-style calls in the sibling file take the longer argument list, while `LoadTableByFilter` appears there only in its three-argument form. I still need to check that `LoadTableByCommand` with these arguments returns the same shape `TestDT` did, because the primary-key assignment on `COLUMN_NAME` right after it throws if the column is missing or has duplicates. I also need to check that `GetLocalizedText` still falls back to the default text when a key is missing. Otherwise the "that_bai" exception could carry an empty message, and the lock message could lose its "khoa" fragment.

A test should cover three things. The failure path must still throw with the default or localized text. The lock path must still return false with the formatted date. The `Exp_Setfunction_Item` table must load with `COLUMN_NAME` as its key so `Rows.Find` works.